The THERMAL_MODE item, which switches the Heceta fan controllers between manual and automatic cooling, has no read path in the device data layer. Building its read commands throws "Unhandled ItemId". The mode must be readable the same way it is written, so the knob can report the current setting and be verified.

Today the method that builds SMBus reads picks registers by IdOfItem. Any item it does not list, THERMAL_MODE among them, falls through to the final else and throws "Unhandled ItemId". The apply side for the operating mode writes the configuration register of each of the three fan controllers. The read should hit those same registers, so what we read back matches what we wrote and the mode can be derived from it. I'll add a branch that queues three SmbusByteReadCommandMessage reads at HecetaInfo.TheHecetaSmbusAddress. The registers start at Fans.HecetaSmbusRegisters.FanControl1Configuration1 and step up by one. I'll use that enum as the base instead of hard-coding register numbers, and keep the same hwResponse and exceptionContext as the other reads.

The response handler probably has to combine three bytes into one mode value. That decoding needs a look: what happens when the controllers disagree. A test should switch the knob to automatic and then to manual, read register 5Eh, and check that its mode bits follow the chosen mode.